This ribbon button's enablement check excludes devices whose ConfigState is Unknown or Error. Devices that report NotAvailable, such as the user-configuration service, still enable it. The button should be disabled when the device's configuration is unknown or not available, consistently with the other device ribbons.

Today the getter casts Reportable to IDevice and returns true only when the cast succeeds and ConfigState is neither Unknown nor Error. A sibling ribbon uses the same pattern but excludes NoConfig, so the two buttons disagree on which states count as "usable". The user-configuration service reports ConfigStateEnum.NotAvailable as its constant config state, and neither button currently treats that as unusable. I'll replace the Error exclusion here with NotAvailable and make the sibling match. I'm keeping the same inline comparison rather than introducing a shared helper, since the check is a single expression. Whether Error should still disable the button needs a look once the enum's members are confirmed. I'll also drop the now-unused CommonDeviceInterface.Interfaces and CommonUIInterface.Command usings.

A test should pin down three cases. A null or non-IDevice Reportable yields false. Unknown and NotAvailable yield false. A normal configured state yields true.